In the mission team inventory commander panel, a team whose commander is not the primary commander shows a mismatched card. The name, face and stars belong to the team's own commander, but the level, special level and tags belong to the primary commander. Every field should describe the team's commander, so players see accurate stats when they pick a team.

The panel looks up the team's commander through commanderInventoryId and gets its commander_id and DB entry. The name and face sprite come from dbCommander, and the comment says stars do too. The OS_PD_CommanderInfo `ci`, which the comment says supplies level, special level and tags, is fetched with primaryCommanderInventoryId. So whenever the active team's commander differs from the primary one, the card combines two commanders. The fix is to fetch `ci` with commanderInventoryId, the same id already used for commander_id, and to update the comment to match.

I'd rather change the lookup than copy values from another source. The rest of the method probably reads `ci` in several places, and those reads can stay as they are. I still need to confirm whether any of those fields is meant to stay with the primary commander on purpose. A test should use a secondary commander whose level and tags differ from the primary's, and check that the panel shows the secondary commander's values.